The code that fills the run-limit fields (maximum time, maximum number of cases generated, maximum number of cases completed) and the code that builds the default report tab have explicit casts that add nothing. They make the code harder to read. These casts should go, and the behaviour must stay exactly the same: the same text in each field, the same radio button checked, and the same general report tab added.

When a limit's IsDefined is set, the code writes its value into the matching nud control's Text using the format "#######0.##". It casts MaxTime.Value to double first, and MaxNrCasesGenerated.Value and MaxNrCasesCompleted.Value to int. The comment already treats the generated case count as an int. So the Value properties are probably typed double and int already, which would make these casts no-ops. Elsewhere, the constructor casts a new reportTabGeneral to Control before passing it to Add, and that cast is probably redundant too.

I will remove the casts rather than add helpers or change the format string. Before I do, I need to check the actual type of each Value property. If one turns out to be decimal or float, dropping the cast would switch to a different ToString overload. That could change rounding or precision, for example whether 12.345 still shows as "12.35". If Value were object, the call would not compile, so the build catches that case. I also need to confirm that reportTabGeneral derives from Control so that Add still resolves to the same overload. A test should check that 12.345 shows as "12.35" and 40.0 as "40", that integer counts show unchanged, and that a default-constructed control still starts with one general tab.